The SFTP file-info and attribute code is hard to read and maintain. Several internal members carry opaque, meaningless names such as c_c3455f5c, c_db2ad44, c_17f84a4b and c_33696baf, and the packet reader and writer types are named c_ik, c_ig and c_ij. Anyone fixing server-quirk handling or listing-line output has to read each body to learn what it does. We want these internals to have descriptive names that say what they do, with no change in behaviour, so the parsing and server-adjustment logic can be followed and reviewed safely.

Today SftpFileInfo has an internal method, c_c3455f5c. Given a server brand and the implementsSleep flag, it asks its attributes to treat type-less entries as regular files. It does this when implementsSleep is set or for WeOnlyDo1, WeOnlyDo2, CoreFTP or PSFTPd. It also shifts times for the two WeOnlyDo brands. A second method, c_db2ad44, returns the raw listing line when rawPath is set and otherwise builds one from a given time. The long-name property getter calls it with DateTime.Now. The doc comments already say what each method does, but the names say nothing, and the same is true of the attribute helpers and of the packet types c_ik, c_ig and c_ij.

I'll rename by meaning. c_c3455f5c becomes ApplyServerSettings and c_db2ad44 becomes GetListingLine. On the attributes, c_17f84a4b becomes TypelessToRegularFile and c_33696baf becomes ShiftTimesToLocalOffset. c_ik becomes SftpDataReader and c_ig becomes SftpDataWriter. c_ij becomes SftpPacketBase, since its static Write overloads are used to write values. The other option would be to add descriptive wrappers and leave the old names in place, but that would keep two names for each member. These members are internal, so a straight rename is cleaner.

Every call site has to change with the names. That includes the constructor and ReadLongNameWithWorkaround parameters here, and the SftpFileAttributes constructor and Write. It also includes the caller in the client that applies server settings only when fileInfo is non-null, and probably other files that use the packet types, which I still need to search for. No logic or ordering changes: the brand conditions, the mask, and the read order stay as they are. A build plus the existing tests should be enough to confirm this. Tests worth keeping are that WeOnlyDo brands get both adjustments, that implementsSleep alone only retypes entries, and that a raw line always wins over a built one.